The comment above the fork setup in FreeBuild reads ambiguously. Its clause saying ForkRanks drops a tree into the next rank sits between the Fork/RoomFork condition and the multiway-split condition. That makes it look like a third condition rather than a note on the split tree. Reword it so the conditions read cleanly.

The comment explains when a decision with two or three forward lines and no authored exit sends them as one split tree. There are two conditions. First, the first commit's Fork (three or more under Rows, else four) or RoomFork (more ends than its sides take, under RoomSplits) collects them. Second, the node is a family decision of multiway-split/1 as the validator reads one. The clause "as ForkRanks drops a tree into the next rank" sits between these two conditions. A reader could take it as a reason or a third requirement, when it only describes what happens to the tree.

I'll move that remark into a parenthesis right after "leaves it by one end", next to the tree it describes. The two conditions then join with a plain "and". The FanOut sentence and the validator anchoring note keep their meaning and only reflow. This is comment-only: the code after it (_forks.Clear(), _forkOf filled with -1) stays the same, so there is nothing to test beyond checking it still compiles.